The generated partial files for OpportunityDetailControllerGenerated in the Tendering community module carry many using directives that nothing references. They also disagree on which CommunityControllerBase the class derives from. Clean up the unused imports so the generated controller code is consistent, compiles cleanly and is easier to read.

This file is one piece of a generated controller in the AlneDex.Mvc.Community.Tendering.Controllers.Generated namespace. It imports several namespaces that I believe are unused: the MetaModelBase and MetaModelBase.FieldDefinition namespaces, Base.LRUCache, and AlneDex.Mvc.Community.Generated. The other partials of OpportunityDetailControllerGenerated have the same clutter. They also name different CommunityControllerBase types: one from Fenlalio.CommonLibrary.CommonBusiness.Mvc, one from Tendering.Controllers, and one from Community.Common. Those partial declarations are being aligned on AlneDex.Mvc.Community.CommunityControllerBase. Once that happens, some of these imports are probably dead weight, and a stale namespace risks ambiguous type names.

For this file I only drop the directives. The body code stays as it is, so behaviour cannot change. The risk is an extension method or type that is resolved only through one of these namespaces. Anything that depends on one should fail the build rather than slip by. A full build of the Tendering project is the real check, together with a look for ambiguity warnings. The generator templates probably need the same pruning, otherwise the imports come back on the next regeneration.